On the unidades screen, searching by "VIN/Serie" does not find a unit that was just registered through the same screen. The user types the VIN, presses the search button and gets "esa unidad no existe!" even though the unit is in the table. Searching by VIN should find the unit and load its placas and número económico, just as the other search fields do. The tests also need to drive the screen the way a user does, so that a broken button path like this one gets caught.

The search handler on the form runs `select * from unidades where vin='...'` with the text from `textBox1` when the VIN/Serie option is picked. If nothing comes back, it shows "esa unidad no existe!". The alta path probably writes the VIN into the `serie` column, so the lookup queries a column that the saved value never reaches. The fix on the form is to compare against `serie` and keep the same quote escaping. I still need to check the alta code to confirm that `serie` really is the column it fills. I also want to look for any other query on that form that uses `vin` the same way.

The more telling problem is in the tests. `Boton` calls the handler by name through `Programa.Llama(u, boton + "_Click")`. That skips everything a user goes through: the button's tab, whether the button is enabled, and whether the form is in search mode. A test built on it can pass while the real click path does nothing. I want `Boton` to find the `Button` control, select every `TabPage` that contains it up the parent chain, and then call `PerformClick`. Opening the tab first matters because `PerformClick` probably does nothing when the button cannot be selected, and a button on a hidden tab is not visible.

That stricter path changes the existing VIN and No. Economico search test. It blanks a field and then clicks `button9` directly. Under the real click path, the form probably has to be put into search mode first, so I open `busquedaToolStripMenuItem` before each search, which is what a user would do. The `modoToolStripMenuItem` test gets the same treatment: it now clicks the `ToolStripMenuItem` with `PerformClick` instead of calling the handler by name. The `Win32Exception` catch stays, because opening the PDF can still throw.

For the regression test I need a unit created through the form rather than inserted with SQL. That way the VIN lands wherever the screen puts it, and the search has to agree with it. The alta steps in `AltaDeUnidadGuardaLaUnidadConSuOperador` already do this. I move them into a helper, `Alta`, which fills the form, picks the operator and clicks Grabar. It returns the configuration combo, because the existing test compares `configvehicular` against its `SelectedValue`. The VIN it enters is "VIN" plus the placas, which keeps it unique per run since the placas come from `Nuevo`.

The new test, `UnaUnidadDadaDeAltaSeEncuentraPorSuVin`, works in this order:
1. Create the operator and register the unit through `Alta`.
2. Clear `placas` and `noeconomico`, so that a stale value cannot fake a hit.
3. Open the búsqueda menu and select "VIN/Serie" in `Finduni`.
4. Type the VIN and click `button9` through the new `Boton`.

It then asserts three things: the last message is not the "no existe" text, and `placas` and `noeconomico` are filled back with the values used at alta. I set `SelectedItem` instead of `Text`, so that the test picks the option from the combo's list, though if the option label changes it still quietly leaves a stale choice.

One edge case is that a VIN containing a quote has to stay escaped, and the current `Replace` already handles that. Another is the VIN and economic-number round trip in the older test. It searches with a `vin` variable prepared elsewhere in that test, and that setup probably writes the value into `serie` as well. I need to confirm it still passes once the query changes, rather than assume it does.